The ELM yearly-declaration test borrows a client database that other tests also use, and the setup it relies on leaves that client changed. It alters the monthly wage type's AHV settings, the first insurance's numbers, the "no insurance" reason on other insurances, and the company's UID and place. It also sets the weekly hours on every employee's position, not just the two test employees. Other tests then run against a client they did not expect. After this test, the shared client should be back as it was, and only the test's own employees should be touched.

`CalculatedMonth` prepares a January 2026 payroll for two employees, E1 and E2, on a client that other tests share. Along the way it writes several shared rows that it never puts back. These are the AHV flags of wage type 1000 in `sal_lohnarten` and the `policenr` and `versNr1` of the insurance with the lowest key. It also sets `NoneReason0` to 'keine Versicherung' on insurances without a policy number, and the company's UID and `fk_plzortnr`. Worse, it runs `UPDATE sal_xxmitarbeiterstelle SET Wochenstunden = 42` with no filter, which overwrites the weekly hours of every employee in the client. Any test that runs afterwards sees this altered state, and the result depends on test order.

The weekly-hours fix is the simple part. I restrict that update to positions whose `fk_mitarbeiter` belongs to employees with PersNr E1 or E2. The rest of the client then keeps its hours, and no restore is needed for them.

The other changes are genuinely needed for the declaration, so they can't just be dropped. I considered wrapping the test in a transaction and rolling back, but the test drives a wizard, a listener and XPO sessions, which probably don't share one connection. A rollback is not dependable there. I also considered snapshotting whole tables, but that is heavier than needed. Instead I add a method on the client helper, `SharedDataRestorer`. It reads the current values before `CalculatedMonth` runs: the two flags on wage type 1000, the lowest insurance key with its policy and `versNr1`, and the company's UID and place. It returns an action that writes them back. Values may be NULL, so the parameters map null to `DBNull.Value`. The action also clears `NoneReason0` where it holds the text the setup wrote. Because the tests read through XPO and a cache, the restore then drops the session's identity map and calls `LoerCache.DeleteAllCache()`. Otherwise stale objects would still show the test's values.

The caller has to use it correctly. The yearly-declaration test gets the restorer first, then runs the body in a try with the restore in finally, so a failed assertion still leaves the client clean. I move the body into its own method to keep that structure readable. The restorer reads with `_db.Execute` in the same way the setup writes, so both act on the same client.

A test should pin down a few things. The wage type's flags, the first insurance's numbers and the company's UID and place should read the same after the yearly test as before it. `NoneReason0` should be cleared again. Employees other than E1 and E2 should keep their own `Wochenstunden`.